The nested record class inside iPodPlaylist has a meaningless name, TPG. Anyone reading the playlist code or its callers cannot tell that it holds a playlist's persisted fields, such as its id and title. Give this nested type a descriptive name so the playlist code reads clearly and is easier to maintain. Its behaviour and data layout must stay exactly as they are.

iPodPlaylist derives from GTB<iPodPlaylist.TPG>. It sets base.BT to a TPG in its (id, title) constructor and in ND(UMG record). TPG itself extends HTB. It has a parameterless constructor, an (id, title) constructor that fills I, qv and rc among others, and a UMG-based constructor that copies fields from a device record. The name says nothing about what it holds, so I am renaming it to something that states it is the playlist's record. The fields and the constructor bodies stay exactly as they are, so behaviour should not change.

The rename has to reach every place that names the type: the generic argument on the base class, both instantiations of base.BT, the class declaration, and its three constructors. The field names (I, Z, re, AB and the rest) are also unclear, but I am not touching them here, to keep this a pure type rename. The one thing to check is whether anything outside this class refers to iPodPlaylist.TPG by name, or depends on it through reflection or serialization that keys on the type name. That still needs a project-wide search before I assume the rename is self-contained. A build plus the existing playlist create and load paths should be enough to confirm nothing regressed.